Game.RunUntil in the test harness steps frames in a tight loop with a 2 ms sleep. Game frames therefore run far faster than wall-clock time while network answers arrive in real time. Any game code that times out by summing frame times gives up before a local test server can answer. Tests need a way to make frames keep pace with the real clock, and this setting must not carry over into later tests.

Right now RunUntil calls Host.Step and then sleeps a fixed 2 ms until the condition holds or the stopwatch passes the given seconds. Each step advances game time by a frame, so game time races ahead of the wall clock. The settings reachability check probably adds up frame times to decide it has timed out. With a real server on the other end, the check declares failure long before the reply lands. I could stretch that check's timeout, but that touches game behaviour just to satisfy tests. Slowing every RunUntil would make all tests sluggish. So I want an opt-in Host.RealTime: when it is set, RunUntil sleeps Host.FrameTime converted to milliseconds, cast to int, and otherwise it keeps the 2 ms sleep.

The reset routine that already clears Host.Levels and WwwRedirect and restores timeScale should also set RealTime back to false, so the flag never leaks into the next test. The Host side still needs the RealTime field. I also want to confirm FrameTime is in seconds. The settings test should turn RealTime on before starting Game.Server and then assert that the reachability result comes back true.